In the crafting controller, the local variable that holds a recipe's list of materials is named `itemIndex`. Each element in that list also has a field called `itemIndex`, so the code reads as `itemIndex[i].itemIndex`. That makes it hard to tell the list apart from the item id it contains. Please give the list a name that matches what it holds, both where the material slots are displayed and where materials are consumed. Crafting behaviour must stay exactly the same.

`MakeItemController` reads `GameData.instance.makeItem[makeItemNum].itemList` into a local `List<MaterialItem>` called `itemIndex` in two places. The first is where it builds a slot for each material: it loads the sprite from `Database.instance.items[...]` and compares `itemCount` against `bag.GetItemCount`. The second is where it consumes the materials through `bag.DelItem`. Since `MaterialItem` has its own `itemIndex` field, expressions like `itemIndex[i].itemIndex` put the collection and the per-item id under the same name. That invites mistakes when someone edits these loops.

I'm renaming the local to `materialList` in both methods. Each declaration is local to its own method, so nothing outside these two blocks refers to it, and the change is purely lexical. I considered alternatives like `materials` or `recipeItems`, but `materialList` pairs clearly with the `MaterialItem` element type and reads well in `materialList[i].itemIndex`. I'm not touching the `MaterialItem` field name: it is probably used in other places such as data loading, and renaming it would widen the change with no benefit here. The loop bounds (`i < materialList.Count`), the `needItemCount > haveItemCount` check and the `DelItem` arguments all keep the same values. This matches similar naming cleanups happening alongside this one, such as the parameter renamed in `SearchProcess.SetMonsterTable` and the variables renamed in `DownRightUiManager` and `XmlManager`.

No logic changes, so the compiler is the main safeguard: any leftover reference to the old name would fail to build. A quick manual check is enough. Open a recipe and confirm the slots show the right icons and that short counts appear in red like "2/5". Then craft it and confirm the bag loses exactly the listed amounts.